The VSTADebugging user-parameter rows record an add-in type in their ADDIN_TYPE column. Today that value is whatever the add-in type's enum text happens to be. If the enum member names change, or the text does not match what the rest of the system expects, then debug-host registrations written by one part of the tool no longer match lookups made by another. Debugging sessions then quietly fail to attach. The stored and queried add-in type name should come from one stable source so that writers and readers always agree.

In the debug-host selection code, the add-in type goes into the ADDIN_TYPE field through m_AddIn.AddInType.ToString(). That happens in three places: the VSTADebugging query that fills SelectDebugHostForm, and the two row-insert paths, one with a CONNECTION_ID taken from the selected item and one with DBNull. The debug host side uses the same kind of expression in its own search and insert arrays. So the persisted value is tied to the enum's member names. Any rename or reformatting of those names breaks matching against rows that already exist. It also breaks it against any other component that writes the name its own way.

I want a single mapping from add-in type to stored name, Utils.GetNameForAddInType, and every ADDIN_TYPE read and write should route through it. Fixing only this file would leave the host's searches, such as the attach and special waiter lookups, comparing against a different string. So the debug host file needs the same substitution in all of its ADDIN_TYPE criteria and row arrays. I still need to check the project for any other VSTADebugging access that builds ADDIN_TYPE by hand.

The mapping has to return exactly what existing rows hold, which is probably the current enum text. Otherwise rows written before the change stop matching. A test should confirm that a row inserted by the selection form is found by the host's CLIENT_ID/CONNECTION_ID/ADDIN_TYPE query, and by its wait-for-next-instance lookups. It should also pin the name the helper returns for each add-in type, so that an accidental enum rename fails the test instead of silently breaking stored data.